Several controllers write exception or failure messages into warning response headers, and each one strips control characters with its own inline copy of the same code. One controller also keeps a private version of it. We want a single shared way of sanitizing these header values, so that every warning header is cleaned the same way.

In this upload controller, the inventory step calls `RegistrarVentaDesdeOrden`. When the result is not `Exito`, or when the call throws, the message goes into `X-Inventario-Warning`. Before that, the message is passed through an inline `Select` that turns every `char.IsControl` character into a space. Kestrel throws on control characters in header values, but it sends accents as UTF-8, so only control characters need replacing. The same expression is repeated in the order controllers for `X-Contabilidad-Warning`. One of them already has a private `ValorEncabezado` that also treats a null input as empty, while the inline copies call `Select` directly on the message.

I plan to move that helper into the existing `HttpContextExtensions` in `Brimezo.Server.Helpers` as a public static method. Every call site will use it, and the private copy will go away. I am keeping it a plain static call and not an extension on the response, because the input is only a string. With this change, a null `mov.Mensaje` comes through as an empty header value, where the inline `Select` would have thrown on null. A test should check that embedded CR/LF characters become spaces, that accented characters are left alone, and that null input gives an empty string.